When finding the nearest signed distance across a shape's contours, or across a contour's curves, the curve parameter handed back in `tvalue` does not belong to the closest segment. It comes from whichever contour or curve was evaluated last. The returned parameter should match the distance that was actually selected, so that later steps relying on it use the right position.

Both loops pass the same `t` variable as the out argument to `GetSignedDistance` on every iteration. So `t` is overwritten each time, whether or not that contour or curve wins the comparison, and `tvalue = t` ends up holding the last iteration's parameter. The distance itself is tracked correctly in `minDistance`, but the two can disagree. My fix is to receive each call's parameter into a local `ct` and copy it into `t` only inside the branch that updates `minDistance`, so the pair always stays together. The first contour or curve always sets `t` only if it beats the starting `minDistance`, so I should check what `t` starts as in case nothing wins.

I also want the comparison to use the signed distance type directly rather than only its `Distance` field. The type probably defines its own `<` that breaks ties between equal distances more sensibly, which matters where adjacent curves share an endpoint. Since nothing else changes, I need to confirm that operator already exists and orders the way I expect. A test should use a shape where a non-last curve is nearest and assert that `tvalue` matches that curve's parameter.